In the hall-map encounter code, callers often have no arguments to pass to Ask beyond the act, and no text to give Broadcast. Today they must still spell out zeros and empty strings, and calls that leave them out do not compile. Trailing arguments that mean nothing for a given act or effect should be optional.

Ask currently takes an Act and two ints, a and b, with only the done callback defaulted to null. Broadcast takes a kind, a position, a radius, a time and a text, and none of them is optional. Some callers probably ask with an act that needs no numbers, or broadcast an effect with no label. Those calls fail to compile or have to write 0, 0 or "" by hand. The other files in this batch do the same kind of thing: trader Send, Mirror Send and Anchor gain defaults too.

I am giving a and b a default of 0, and text a default of "". I am not adding overloads. Defaults keep a single entry point and cannot clash with calls that already pass every argument. The values I pick must match what callers would pass by hand. Zero and empty should mean "unused", so I need to check that Ask's handling on the owner side does not read a 0 as a real index or target. Broadcast should treat an empty text the way it treats an explicit "". A build that compiles every existing call site is the check that matters here. After that, a quick test should confirm that Ask(act) with no other arguments still reaches the owner, and that its done callback fires.